In the lobby, when the ring-game table list loads but contains no tables, the views end up empty and the "no data found" icon is also hidden, so the player sees a blank list. An empty table collection should show the no-data icon, the same as a missing collection already does.

When ObjLobbyTables and its RingGameTables collection are both non-null, the code chooses GameTableList or GameTableList2 and assigns the collection as the items source. After that it unconditionally sets vm.IsShowNoDataFoundIcon to false. The existing comment says outright that an empty collection still hides the icon. So an empty list gives an empty view with no indicator, while a null object or null collection already empties both views and shows the icon. The fix is to make the flag depend on the contents: set it from RingGameTables.Count == 0 in place of the hard-coded false.

I still bind the empty collection as the items source rather than nulling it. The icon is driven only by the flag, and keeping the binding lets later additions appear if the collection is observable, which probably needs a check. The comment at the top should be updated to say that an empty collection shows the icon as well. A test should pin down three cases: a non-empty collection hides the icon, an empty one shows it, and a null collection still shows it.